On the return screen (PRINELIN010F080), the lending-record key is filled from the item's serial number instead of the lending serial number. Returns, and the lookup of the latest return information, can therefore hit the wrong lending record or none at all. Both should use the actual lending record.

In two places the code fills a parameter object with MNGITEM_CD, SERIAL_NO and LENDSERIAL_NO. LENDSERIAL_NO, the lending-info key, is set from CInt(pValueSerialNo), the same value as SERIAL_NO. The first place also sets BACK_DT from the return-date control. The second clears BACK_DT and PERSONOFBACK_CD so that the newest return information comes back. An item can be lent many times, so its serial number and its lending serial usually differ. The key is wrong except when the two happen to match, which is probably why this went unnoticed.

The fix is to use pValueLendSerialNo in both places. The screen already holds it as a parameter, so I see no need for a new lookup. I still need to check that the caller passes it and that it always converts to an integer. A test should lend the same item twice. It should then confirm that the return updates the second lending row, and that the refresh reads back that row.